When a user cancels an update installation at the moment it starts, the install task should finish cleanly and report that no updates were handled. Today a cancellation that lands before the task's first process runs does not end that way, and it should.

At the end of execution, the install task copies its results into Response from CurrentProcess.session.UpdateResponse. That reaches the session through whichever process ran last. If the task is cancelled before any process starts, which can happen when SuSdk.CancelCurrentTask arrives as installation begins, there is probably no current process yet. The copy then dereferences nothing and fails instead of yielding an empty response. I'll read UpdateResponse from the task's own Session. That object exists whether or not a process ever ran. I still need to confirm it is the same session the processes write to, so that normal runs report exactly what they did before. I could null-check CurrentProcess and fall back to an empty list, but that adds a special case and still routes results through a process.

The test installs a fresh engine and runs in a new run. It builds an InstallUpdatesTask with a null argument and true, calls Cancel, then StartExecution. It asserts that Response is empty, which pins down that an early cancel completes without error and reports no updates.